The wait for a marker file that a restarted program writes is coded twice: once inline in the update tests and once as a private helper in the PriveNia tests. The two copies can drift apart. The tests should use one shared wait instead.

In UpdateTests, after the updater ends by itself, the test polls for the marker file: up to 100 tries, sleeping 100 ms between them. Then it reads the file and asserts it contains "LANAPP". PriveNiaTests has the same loop as a private WaitForFile. The duplication is the problem. If the timeout or the read ever changes in one place and not the other, the two suites will behave differently.

I move the helper onto StandIn as a public shared WaitForFile and call it from both test classes. StandIn already holds shared helpers like EndsByItself, so it is a better home than a base class or a new module. The behaviour stays the same: after about ten seconds it reads anyway, so a missing file still fails with an exception rather than hanging. In UpdateTests the inline loop becomes a single assertion on StandIn.WaitForFile(marker). No new test is needed, because the existing assertions still pin down the marker text.